The plate-setup form no longer builds. Its checks on the step type, the injector and the run state use enum member names that do not match the single naming the rest of the project is moving to. Other forms use yet other spellings for the same values, so the step-type logic cannot compile or be trusted as a whole. The form should use the shared names: Absorbance, Fluorescence, Luminescence and Dispense for step types, Left and Right for injectors, and Running and StartingRun for run states. Well copying, multi-point scanning prompts, 384-well injector shutoff and scanning lockout must keep working.

This form branches on the current step's OperationType in several places. When the well map changes, it copies well parameters and counters only for a fixed set of step types and refreshes the parent totals. When multi-point scanning is switched on, it warns about dual wavelength on absorbance and about injectors and kinetics on the other read types. On 96 and 384 plates it turns off MultiReadsPerWell for every read step in the script. UpdateScanningSettings locks or hides the scanning button. All of these still use the uppercase names ABSORBANCE, CURVEFIT, FLUORESCENCE and RATIOMETRIC, the injector names InjectorID.ONE and TWO, and RunState.Paused.

The neighbouring forms are converging on one vocabulary. They use OperationType.Absorbance, Fluorescence, Luminescence, Dispense, Shaking and Incubation, InjectorID.Left and Right, and RunState.Running. Until now each form had its own spelling (ABS, FI, Fluorometry, Injector1, Bottom/Top, RunInProgress), which is why the form no longer builds. I want this file on the same names so the whole project compiles against one definition of each enum.

Most renames are one-to-one: ABSORBANCE becomes Absorbance, FLUORESCENCE becomes Fluorescence, ONE becomes Left, TWO becomes Right. Three need a real decision because the old members have no counterpart in the shared set. RATIOMETRIC is always paired with FLUORESCENCE as the second fluorescence-like read in the injector and kinetics prompts. The shared set has Luminescence as the remaining read type, so I map it there. CURVEFIT appears where steps get well parameters, where scanning is cleared, and where the scanning button is hidden. The shared type that fits those places is Dispense. Dispense steps do carry a well selection, and scanning makes no sense for them. RunState.Paused becomes StartingRun, so scanning stays locked while a run is starting or in progress. I'll update the comment above the well-copy branch and the summary on UpdateScanningSettings so they describe read and dispense steps and the new run states. Simply adding the old names back as aliases in the enums would keep the spellings split across forms, which is the problem I'm trying to remove.

For the absorbance dual-wavelength prompt, the count goes to InjectorID.Left. This matches the absorbance body, which now sets wavelength counts on Left as well. The fluorescence-only refresh still casts Parent to ReadLumBody. I leave that call as it is and only rename the enum it checks. Whether that parent is really a ReadLumBody for Fluorescence steps still needs a look, but that question is separate from this rename.

Other places need checking alongside this one. Any switch or comparison elsewhere on CURVEFIT, RATIOMETRIC or Paused will need the same mapping decision. Saved protocols that store the type by name may also need a look, because renaming members could change what gets serialized. That depends on how ProtocolSerializable persists Type, and I haven't confirmed it.

A test should pin down the following. A Dispense step hides the scanning button; every other type shows it. With 12 or 24 plate columns, or with the run state Running or StartingRun, the button is inactive. Choosing a 384-well plate sets both Left and Right injectors off. Enabling scanning on an Absorbance step with two values per well and confirming leaves one wavelength on Left. Enabling scanning on a Fluorescence or Luminescence step with either injector on and confirming clears both.